The password-recovery handler carries needless indirection: the base address is run through a string.Format that only echoes it back, and the response string is copied into an extra local before parsing. Simplify it so the request flow is easier to read, with behaviour unchanged.

Right now the recover-password code builds fullUrl by passing the literal base address through string.Format with a lone "{0}" placeholder. That returns the same string, so the format call does no work. The Flurl chain then appends "api", "customers" and "recoverpassword", sets the query params and reads the reply with ReceiveString into result. The code copies result into keyValue only to hand it to JsonConvert.DeserializeObject<JObject>. Neither local adds meaning, and readers may think the format call is there for a reason. I'll start the Flurl chain straight from the literal and deserialize result directly.

I'm leaving everything else alone: the loading indicator, the query object, the alert showing objectValue["msg"], and the comments saying a non-object reply throws into HandleException and that the page stays open on earlier failure. There are no edge cases to handle because the request URL and the parsed value stay identical. A test, if one exists, should only confirm that the same request URL is built and that the msg text still reaches the alert.